The file message control in chat has two bugs. When I send a file, the upload starts again every time the control is loaded into the visual tree, for example after scrolling or switching conversations. The same file can then be uploaded, and probably sent, more than once. An upload should start only once per control, and it should still be possible to start again after an upload fails. When I receive a file and the server gives no content length, the progress shows negative percentages and the finished download is always reported as failed. Downloads like that should not show bogus progress and should not be marked as failed.

The Loaded handler runs each time the control enters the visual tree. In the sending branch (IsMySelf == true) it works out the size, calls SetSize, and then always runs Task.Factory.StartNew on BeginToUpLoad. The existing comment already says each Loaded starts another upload, so re-entering the tree starts another upload of the same file. In the receive path, totalSize is taken from response.ContentLength, which is -1 when the server sends no length. The progress text then divides by a negative number and shows negative percentages. The final totalRead != totalSize check always fails too, because totalRead is never negative, so every such download shows "下载失败" and the reload button.

For the upload, I'll add a per-instance field, uploadStarted, and start the task only when it is false, setting it first. Unhooking the Loaded handler after the first run would also stop repeats, but that would block the retry-after-failure case. I still want SetSize to run on every Loaded, so only the start of the task sits behind the field. The field has to be reset wherever BeginToUpLoad gives up. One place is the early return when Global.XMPPClient is not connected. The other is the catch block that logs "上传文件异常". Then a later Loaded can try again. I'm assuming the retry happens through a later Loaded; whether anything else calls BeginToUpLoad still needs a look. The field is set on the UI thread and cleared on the task's thread, but it is a plain bool and the worst case is one missed or extra retry.

For the download, the percentage update runs only when totalSize > 0, so an unknown length simply shows no percentage. The completeness check runs only when totalSize >= 0. A real zero-length response is still checked, and an unknown length skips the check. I'll update both comments to match the new behaviour.

Tests should cover four things. Raising Loaded twice on a sending control starts one upload. Raising it again after a disconnected or failing upload starts another. A download with ContentLength -1 never shows a negative percentage and does not end as "下载失败". A download with a known length that is short still reports failure.